The till tests start the program many times in a row, each start in its own AppDomain, and they run every start on one shared STA thread. On Mono, a later start on that reused thread now and then fails in the class loader with "Recursive type definition detected", so tests fail at random. Also, in the "go on" path, the scripted user sometimes picks a message it has already answered but that is still on screen, and so it reports and closes it twice. Repeated starts should run reliably, and each message should be handled once.

Right now `Till` sends every start through `ProgramThread.Instance.Do`. That is one long-lived STA thread, and the class summary gives the reason for it: the program's single-instance mutex stays with that thread. The start restores `Environment.CurrentDirectory` in a finally block, keeps any exception in `failure` and rethrows it afterwards. So every `ExecuteAssembly` run shares the same thread, even though each one gets a new domain.

The failure appears only on a thread that has already run earlier starts. So the simplest remedy is to stop reusing the thread: give each start a new `Thread` with `ApartmentState.STA`, start it, and join it. The mutex reason for a single thread no longer holds, because unloading the domain ends the mutex along with it. I'll put that explanation into the class summary so the next reader doesn't bring the shared thread back. I don't want to retry a start after the class-loader error. That would hide the problem, not remove it, and the scripted user would have to cope with a half-started program.

A dedicated thread needs a bound, because `Do` probably blocked until the work was done. I'll use `thread.Join(TimeSpan.FromMinutes(3))` and throw a `TimeoutException` when it returns false. A program that hangs then fails the test instead of stalling the whole run. The captured `failure` is still rethrown as before, and the working-folder restore stays in the finally block on the new thread. That is fine, because the current directory belongs to the whole process. `ProgramThread` itself stays, because the tests still show their own forms in their own domain. Only its doc comment changes to say that.

The second problem is in the agent's wait for the login. A message box that has been answered still reports `Visible` until its modal loop ends, so the `Wait` predicate can return it again. I'll add a `DialogResult == DialogResult.None` condition to the message-form part of the predicate only. `frm_auth` must still match unconditionally. Since `&&` binds tighter than `||`, the check only has to wrap the `MessageBoxForm`/`frm_message` alternatives. It has to be applied in both places: the first wait and the wait inside the loop.

For tests, I want a sequence of several starts in one fixture that completes without the class-loader error. I also want each message before the login to show up in the `after_continue` entries exactly once. And I want a hung start to end with the timeout error instead of blocking the test run.